In the widget property grid, three properties of the widget base object cannot be seen or edited: the group picker for the selected application, "Select Status Variant" and "Select Label Variant". Users need to choose the group and the status and label text variants directly in the grid.

Today SelectedApplicationGroups (category "Application and Group", display name "Group"), SelectableStatusVariants and SelectableLabelVariants each carry Browsable(false). The property grid therefore skips them, even though they already have display names and, for the two variant lists, descriptions and RefreshProperties(Repaint). The simplest fix is to drop Browsable(false) so the grid shows them. I would rather not add new wrapper properties or a custom type descriptor, because these properties are already written to be shown in the grid.

Once visible, the grid will probably need a suitable editor or type converter for each BindingList type (the CBusGroup list and the DataStore lists) to offer a useful selection instead of a generic collection editor. That still needs a look, and other files may need changes for it. Edge cases are when there is no secondary application or the variant lists are empty. A test should check that these three properties now appear in TypeDescriptor.GetProperties for the widget data object.